In the counter session cash note report (payment), the "group by counter session" template looks up the counter sessions of just one branch, even when several branches are picked. The cash note data does cover every picked branch. So notes counted at sessions of the other branches lose their session details in the report and in the CSV. Sessions should be listed for every picked branch, and for all branches when the whole list is chosen.

Today the GroupByCounterSession branch builds a single CounterSessionSearch. Its BranchId comes from cboBranch.SelectedValue, or 0 when nothing is selected. The existing comment admits that the API request for the report data uses every selected branch. With two branches picked, the report rows come back for both, but CounterSessionAPI.Instance.List returns sessions for only one branch. Rows from the other branch then find no matching session, and the counter name (K92, for example) never reaches the report.

I'll collect the branch ids from cboBranch.SelectedItems. If the "all" item with Id 0 is among them, one search with 0 is enough, as it already stands for the whole list. Otherwise I build one search per branch. If SelectedItems is empty, I fall back to the old SelectedValue-or-0 value so nothing changes there. I run the searches inside the RunAsync lambda and flatten the results with SelectMany into one list for the rest of the report code. That costs one call per branch. It avoids any change to CounterSessionSearch, and whether that type could take a list of branch ids still needs a look. A test should pick two branches, each with its own session and cash-note rows, then view the report and check that the downloaded CSV holds both counter names.